On-screen text labels cannot show their localized string. Each label is configured with a text code, an auto-wrap switch and a maximum line length, but nothing turns that code into the current language's string. The code and debug-language types it depends on also have no declaration, so the project probably does not build. A label should show the string for its code in the active language, broken onto new lines at its maximum line length when auto-wrap is on, and left as is when it is off.

This class already has Main and, probably elsewhere in the file, fields for codigoTexto, autoSetLines and maxLineSize. Nothing produces the label's text from them, and CodigoTexto has no declaration, so the field cannot even compile. I'll declare CodigoTexto, and debugLang alongside it, at the top of this file. debugLang is probably used by the debug text object or the language setup. Each CodigoTexto member carries the exact name of a static string field on LangManager. That includes odd spellings like laberitnoFin, which must stay as they are to match.

The class needs a method that returns the label's current text. I could write a switch with one case per code, but that means eighty-four cases, written again in TextObjectDebug, and every new string would need an edit in three places. Instead I look the field up by name: typeof(LangManager).GetField(codigoTexto.ToString()).GetValue(null). The catch is that if a member is renamed or has no matching LangManager field, GetField returns null and the call throws a NullReferenceException. That failure is loud, but it only shows up at runtime. Wrapping goes into a static LangManager.CuadrarTexto(texto, maxLineSize). This class, TextObjectDebug and loadingScreen all call it instead of each having its own copy. It turns the space before an overflowing word into a newline, starts counting again after existing newlines, and leaves a word longer than a line uncut.

Tests should check three things. With a language loaded, each code's result equals its LangManager field. With autoSetLines off, the text comes back unchanged. With it on, no line is longer than maxLineSize unless a single word is, and existing newlines are kept.